The cure attack rule keeps its once-per-second heal lock in a field with an unclear name, bi. The base attack rule class also has several unclear protected aliases (bf, bg, bh) for the attacker, the character and the skill name. Anyone reading the healing logic has to work out what these mean. The lock should carry a descriptive name, and the unclear aliases should go, so the heal throttle is easy to follow and maintain. Healing behaviour must not change.

Today the cure rule throttles normal heals with the inherited protected int bi. DoAttack returns early if the attacker and target are on different sides. It then registers a one-shot 1000 ms tick if none is pending. The heal path returns while bi is above zero, or while the target already has a cure effect running. Otherwise it plays the attack animation, spawns "CuredEffect", sets bi to 1 and heals through Hurt with the healer's ATK. OnTickTime resets bi to 0, unregisters the tick and nulls m_tick so a later DoAttack can start a new one. The only problem is naming: bi says nothing, and the base class sits next to bf, bg and bh, which just wrap m_attacker, m_character and m_sSkillName.

I plan to rename the lock to m_uCureLock in the base class and drop the three alias properties. Subclasses can use the real fields directly. In the cure rule I rename the lock in the check, the set and the reset, and I fix the comment that mentions bi. Because I am removing bf, bg and bh, I still need to search the other attack rules for uses and point them at m_attacker, m_character or m_sSkillName. The field stays an int, so the zero and one values and the "> 0" check keep their meaning. A test should confirm that a second heal within the lock window is skipped, and that a heal lands again after the tick fires.